The Room 37 test for Mr Body in the mine rooms suite no longer fits how that room works. It checks that Mr Body first asks for his head, and that once room 10 is complete he lets the player pass, enables the outfit package and plays his "you may pass" line. With the room's behaviour being reworked, this test should stop pinning down the old flow, so the suite checks only behaviour that still holds.

At the moment Room37_MrBodyAsksForHisHead_AndWithItLetsThePlayerPass builds a layout with two Enemy_Puppet instances, continues into Room_37_PuppetPatrol_c and uses m_MrBody. It then asserts that records 37 and 10 are started, marks 10 complete, returns to the room and uses m_MrBody again. After waiting 2.5 seconds it expects 37 to be complete, exactly one save entry with ID 10, the m_OutfitPackage BoxCollider to be enabled, and the DIA_MrBody_YouMayPass audio line in the output. Every one of those asserts is tied to the head-request interaction, and that interaction is changing in other files.

I am deleting the test outright rather than patching its asserts. Half-updating it would leave a test whose name describes behaviour the room no longer has. The Room 36 keyman door test just above it is unaffected and stays as it is. If the new Room 37 behaviour needs coverage, a new test should be written against that behaviour. I still need to check whether any helpers or references were used only by this test, for example the m_EnemyGrieves setup, so that nothing becomes dead code.